TouchInfo carries the finger id, tap count and touch phase, but the controls only ever read the screen position and, for a release, whether it ended over the pressed object. The unused members make the type look as if the controls depend on them. Trim TouchInfo to what the controls actually use and update its description. Callers that build it from Unity's Touch should keep working unchanged.

Today TouchInfo stores fingerId, position, tapCount, phase and touchUpRelativePosition, each as a property with a private setter, and the constructor fills all of them. As I understand it, consumers only read position and touchUpRelativePosition. If that holds, the other three properties are dead weight, and they suggest a dependency on finger identity or tap counting that does not exist. I still need to search the project for any reader of fingerId, tapCount or phase before I drop them. I would also check whether another file that changes alongside this one still reads them.

I will keep the constructor's signature as it is, with fingerId, mousePosition, tapCount, phase and touchUpRelativePosition, so the TouchHandler and any other callers do not change. The constructor will simply ignore the three values it no longer keeps. Changing the signature would be tidier, but it would spread the change across every call site. The class summary should say that the object is built from those Touch values, while the controls read only the position and the release's place. A compile of the whole project is the real test, since it fails if anything still reads a removed property. A small test should confirm that position is taken from the x and y of mousePosition and that touchUpRelativePosition is passed through unchanged.